DimensionItemPropertyList, like the other property list classes, can't be constructed around a given storable object. It also can't be default-constructed explicitly the way callers expect. Its setters still key off the old property id source rather than the unified one. Add-in code needs to create these lists directly for an object and set INSTANCE_SIZE consistently with the rest of the data model.

Today DimensionItemPropertyList, which derives from GraphicalPlacementPropertyList, declares no constructors, so it only gets the implicit parameterless one. Nothing lets a caller bind it to a specific StorableObject. Both the indexed set_INSTANCE_SIZE and the INSTANCE_SIZE property setter pass DataPropertyIds.INSTANCE_SIZE to setProp. The same pattern appears across the sibling lists: PathTextPropertyList, BusBarPropertyList, OptionFragmentPropertyList, PipingDefinitionPropertyList and others. So I'm treating this as one sweep, not a local fix.

I'm adding a constructor that takes a StorableObject and forwards to base(obj). I'm also adding an explicit parameterless one, because declaring any constructor removes the implicit default one that existing callers may rely on. This presumably requires GraphicalPlacementPropertyList to expose a matching (StorableObject) constructor, which I still need to check. The id swap to AnyPropertyId.INSTANCE_SIZE assumes that member exists with the same meaning. A test should construct the list both ways and confirm that setting INSTANCE_SIZE, indexed and unindexed, reaches the intended property.